Posting to the cash drawer can fail on some PostgreSQL databases. Before posting, the code makes sure the posting flag columns and the rounding column exist on Transactions, SalesReturns and Piutang. When one of those schema statements fails, the error is caught and ignored, and the code carries on. But PostgreSQL has already marked the whole transaction as aborted, so every later command in the same transaction fails, and the posting never happens. A failed column check should stay harmless, as it was meant to be, and the rest of the posting should still run and commit.

Right now each ALTER TABLE ... ADD COLUMN IF NOT EXISTS runs inside the transaction `tr` and sits in an empty catch. The intent is clearly "best effort": if the column can't be added (permissions, a lock, whatever), swallow it and let the COALESCE filters cope. That works on engines that tolerate a failed statement mid-transaction, but not on PostgreSQL through Npgsql. After any error the server puts the transaction in an aborted state and rejects everything until a rollback. So the swallowed exception turns into a failure somewhere later, in the account lookups or the posting itself, far from where it really went wrong.

The fix I want keeps the statements in the same transaction and gives each one a savepoint. I call `tr.Save("sp_kolom")` before each ALTER, and in the catch I call `tr.Rollback("sp_kolom")`. That undoes only the failed statement and leaves the transaction usable. Running the ALTERs on a separate connection or outside `tr` is another option, but that changes when and how they commit, and it means moving the code around. Reusing one savepoint name is fine, because a new savepoint with the same name simply takes over for the next statement. One edge case is that `tr.Save` could throw itself. Then the catch would try to roll back to a savepoint that may not exist. I'll accept that, since Save failing means the connection is already in trouble.

The same pattern exists elsewhere. For example, the term-of-payment lookup before the Piutang insert also swallows errors inside `tr`, so it needs the same savepoint treatment. A test should force one ALTER to fail, for example by running as a role without ALTER rights. It should check that the posting still commits and that the flags are set wherever the columns exist.